Logging in with an employee id that doesn't exist crashes authentication with an indexing error, because no employee comes back for that id. Entering an unknown id should instead just fail authentication, like entering a wrong code does.

Right now AutentificarUsuario takes element [0] of whatever BuscarEmpleadoPorId returns for Model.IdEmpleado. When no employee matches, that collection is empty and the index throws before the existing null check on empleado can do anything. The null check suggests the intent was always to treat "no employee" as a failed login. So I'll take the first element or null via LINQ's FirstOrDefault, which needs a using for System.Linq. I'm assuming the service returns something enumerable. Checking Count before indexing would also work, but FirstOrDefault is shorter and feeds straight into the null check that is already there.

I'm not touching the comparison itself. The existing comment still applies: an employee whose Codigo is null throws on Equals. The tests should cover three things. An unknown id should return false without throwing. A matching id with the right code should still authenticate. A matching id with the wrong code should still be rejected.